The Google Play Games manager does nothing today. It never signs in, its leaderboard button opens nothing, and score or gem submissions are silently dropped. Players should be signed in when the manager starts, be able to open the score leaderboard, and have their high scores and gem totals posted to the matching leaderboards.

Start sets the sleep timeout and assigns Instance, but SignIn, ShowLeaderBoard, SubmitHighScore and SubmitHighGems all have empty bodies. The result handlers OnScoreUpload and OnGemsUpload already exist and are never called. The fix is to have Start call SignIn, which connects through GooglePlayConnection.instance with OnAuthentication as the callback. ShowLeaderBoard then opens ScoreLeaderBoardId through SA_Singleton<GooglePlayManager>.instance. Each submit method passes the boolean from SubmitScoreById for ScoreLeaderBoardId or GemsLeaderBoardId to its own handler.

CrossPlatformLeaderBoard also checks isLoggedIn before showing a leaderboard. Here I keep the calls direct, matching the small methods already in place. That leaves one open question: what happens when ShowLeaderBoard or a submit runs before authentication finishes. It probably needs a look in OnAuthentication and the plugin. A test should confirm three things: Start triggers a connect, each submit sends its score to the right leaderboard ID, and the result reaches the matching handler.